The diary data session casts diaryEntryInfo.ID to int before passing it to FollowUpDataSession.GetFollowUpByID. This is one of many redundant casts across the codebase that clutter the code and hide real type mismatches. The wanted outcome is the same follow-up lookup, written without the needless cast.

When a diary entry loads, the code fills its attached cases, documents and contacts by its ID. It then calls CopyFollowUp with the result of GetFollowUpByID, passing (int)diaryEntryInfo.ID and ModelId. The other three lookups take diaryEntryInfo.ID with no cast. That suggests the ID is probably already an int, and the insert path in the related file assigns it from UidGenerater.Instance.Next through an (int) cast. If so, the cast does nothing except mislead readers into thinking a conversion takes place. I still need to check the ID property's type and the GetFollowUpByID overloads to be sure dropping the cast picks the same overload.

I am doing the same cleanup elsewhere: redundant (IInfo) casts, (bool) casts, and "as IDataDrivenInfo" conversions. I won't add any conversion helper, because the aim is only to delete noise. Behaviour should not change. The test to pin down is that loading an entry still copies its follow-up, so the existing load behaviour should still pass.